The crescent weave path math is producing wrong output. Crescent samples include points that lie on neither circle. A radius that is not on the 0.05 sampling grid yields NaN. Intersecting a circle with one that sits inside it quietly returns NaN points when it should fail. The circumradius of three collinear points can come out NaN when it should be infinite. The line generator also places the second circle of each crescent at the wrong offset. The geometry should hold exactly in all of these cases, and tests should pin it down, because these values drive the weld path.

Get_Crescent_Sample builds the two arcs of a crescent from sampled x values in A1x_vec and A2x_vec. It copies them into A1x_vec2 and A2x_vec2, mirrored around an index j. The copy loops treat i < j (or similar) as a straight copy and i > j as the mirrored copy, which means index j itself is never written. Its default zero becomes an x that is on neither circle. Both loops need i >= j. Further down, size_3 is seeded from A1x_vec2.Length, and the loop that scans A2_ runs to A1x_vec2.Length, even though that section works on the second circle. When the two arrays differ in length, the count and the scan come out wrong. Both should use A2x_vec2.Length.

The y offset for circle 1 is sqrt(r1² − (x − a1)²) written out in expanded form. When r1 is not a multiple of the 0.05 step, the last sampled x can land just past the circle, the radicand goes slightly negative, and Math.Sqrt returns NaN. I will clamp the radicand at zero with Math.Max. That pins such points to the circle's extreme, which is the geometric intent. Rejecting those x values would shift the sample count that later code relies on.

GetIntersectionPoints takes Math.Pow of the Heron-style product to the 0.5 power. When one circle lies inside the other, the second factor is negative, Pow returns NaN, and the Complex ends up with a zero imaginary part. The Im == 0 branch then produces NaN points instead of rejecting the case. The k0 Complex already suggests the intended design, an imaginary k0 meaning no real crossing. So I will split the product by sign: sqrt of the positive part goes to the real part and sqrt of the negated part goes to the imaginary part. The existing non-real path then presumably throws MatrixCsException. I will extend the summary to say that it throws when one circle lies inside the other.

In Circle_R, cosA can fall just outside [-1, 1] through rounding, for example for (0,0,0), (3,3,3), (1,1,1), and then sinA becomes NaN. I will clamp cosA into range so that sinA is 0 for collinear points. If R divides by sinA, as it probably does, it comes out as positive infinity. Separately, GetCrescent_Line sets X_2 to step_distance − cos 45°, while Y_2 uses step_distance · cos 45°. The second circle should sit one step away at 45°, so X_2 must use multiplication.

The tests should check each case. For three circle pairs (offset up-right, directly below, and smaller), every crescent sample, after undoing the shift by s[0,0] and by r1/2, must lie within 1e-9 of one of the two circles. An off-grid radius of 1.02 must give no NaN. Nested circles (0,0,5) and (1,0,1) must throw. Circle_R must give 1 for the unit triangle and infinity for the collinear points. For the line case with amp 1 and step 1.5 over 6 units, I expect 4·99 + 2 points, each lying on one of two unit circles, the second offset by 1.5(cos 45°, sin 45°), with each crescent shifted by 1.5k.